ZuanContr carries redundant casts. The parent check casts both transforms to Object, and the lerp factor casts the loop counter to float. They add noise without changing behaviour, and the same kind of cleanup is going on across the other gameplay scripts. I want the drill code to read plainly with identical results.

Right now ZuanContr compares zuan_L.parent against hand_L with both sides cast to Object before deciding to reparent the drill and reset its localRotation. Transform already inherits UnityEngine.Object's equality operator, so dropping the casts probably keeps the same comparison, destroyed-object handling included. In the coroutine, the eleven-step loop lerps both drills from beginPos to endPos using (float)step * 0.1f. An int multiplied by a float literal is promoted to float implicitly, so step * 0.1f gives the same value. The loop still ends at t = 1.0 and waits 0.05 s per step.

I'm keeping this to cast removal and not touching the loop shape or the timing, so the existing comment about eleven steps stays true. Nothing else in the file has to change. A test, or a quick play check, should confirm two things. First, the drill still reparents to hand_L only when it isn't already parented there. Second, both drills finish exactly at endPos.